On the VD job screen, changing a step time in the VD time grid writes the new value into the LF station's time record rather than the VD one, so VD times are never saved and LF data can be overwritten. Opening the planned-heat window from this screen also doesn't hand it the screen's database connection. Both need fixing so edits and plan loading act on the right data.

Once the user finishes editing a cell in ucVdTimeInfo1, the handler formats the DateTime as "yyyy-MM-dd HH:mm", or uses an empty string for a blank cell, and passes it to ClassManualUpdateInfo.UpdateTableField with "STL_LFS_OPTINFO". That table name is wrong for VD, probably carried over from the LF screen. The edit lands in the LF table under this heat's _heatProcessNo and strKey, and STL_VDS_OPTINFO never changes. I'll change only the table name. The key, the "DATE" field, the formatting and ob all stay as they are, and the blank-cell path already writes an empty string.

In the same file, the plan button builds frmJobPlanInfo with the "#RH炉" title and _DEVICE_POSITION but never sets its ob. The dialog probably needs it to query plans. Setting frmJobPlan.ob = ob before ShowDialog fixes that. A test should set VACBEGINTIME in the VD time grid, commit the edit, and check that STL_VDS_OPTINFO holds the new value for this heat while the LF table stays untouched. It should also open the plan dialog and load a heat.